The main form tracks whether the instrument's position is locked in a field whose name says the opposite of what it holds. It is true when the "Lock position" menu item is checked, when the settings file says locked, or when the command-line lock is set, and then wheel, key and drag adjustments are refused. Every check therefore reads backwards, which invites mistakes whenever someone touches the locking logic. I want the flag's name to match its meaning, with no change to how locking behaves, what is saved in the settings file, or how the menu item is shown.

Today the field unLocked starts false. In the load path it is set from the "locked" key under "Position" in the instrument settings file, ORed with InstrumentSettings.lockInstrument. When the command-line lock applies it is forced to true. menuItem1_Click writes menuItem1.Checked to the settings file and copies it into the field, and the menu item's Checked state mirrors the field. So true means locked. MainForm_KeyDown returns early when it is true, MainForm_MouseWheel only acts when it is false, and the mouse-down drag handler shows Cursors.No and returns when it is true. The behaviour is right; only the name is inverted. The comment in the drag handler has to explain that "unLocked is true" means the "Lock position" item is checked, which is exactly the confusion I want gone.

I am renaming the field to locked and leaving every condition as it is. The code suggests another route: keep the name and flip its meaning, negating every read and write. That would touch more logic, put the menu sync and the settings-file write out of step unless each spot is inverted correctly, and give no real gain, since "locked" is what the file key and the menu item already call it. A pure rename keeps the values identical at every point, so the risk stays low.

Every use has to change together: the declaration, the wheel and key guards, both branches of the settings-file load, the menuItem1.Checked sync there, the command-line lock block, the drag guard, and menuItem1_Click. The drag handler comment should now read naturally as "when locked is true". The settings key "locked" and the value written to it stay the same, so existing settings files keep working. I still need to check that nothing else in the project refers to the old name by reflection or string, though it is a private field and probably nothing does.

A test should confirm that the behaviour is unchanged. With the lock item checked, wheel, key and drag input must not move the indicator, and the cursor must show No on drag. With it unchecked, adjustments must still work. A file with locked=true, or the command-line lock, must start the form locked with the item checked, and the command-line lock must override locked=false in the file.